The flip trigger's OnTriggerStay handler uses joke names for its locals: the "all guardians destroyed" flag is called poo, the loop variable is hamburgler, and the iTween argument table for the arrow fade is poophash. These names say nothing about what the values are for, which makes the trigger logic hard to read and unprofessional to maintain. Please give them meaningful names without changing behavior.

OnTriggerStay works out whether every entry in guardians is gone. Destroyed objects test false, and an empty array counts as cleared. It stores the answer in a bool named poo, walking the array with a variable named hamburgler. When the flag is true it plays the audio, sets up the reaction camera, builds a Hashtable named poophash holding "color" and "time", fades curlyArrowThingy with iTween.ColorTo if the arrow is active, and starts FlipEvent. None of these names tells a reader what the value means. I'll call them guardiansCleared, guardian and arrowFadeArgs, which match the existing comments about guardians being destroyed and the arrow fading.

This is a rename only. The control flow, the Length > 0 branch, the color and time values, and the activity check on the arrow all stay as they are. I could fold the empty-array branch into the loop, since starting at true and scanning an empty array gives the same result. But that is a logic change, so I'll leave it out of a naming cleanup. All three names are locals, so nothing outside this method refers to them and no other file needs to change. To check, the trigger should still fire once when all guardians are destroyed or none are assigned, and should not fire while any guardian remains.